The project does not build. Code that picks a visual-effect group or an asset load queue uses names that disagree from file to file: Group_Player, Group_Npc, eVisualEffectGroup_Self, Local, SceneDependence, Q3, High, Hight. They do not match one shared set of values. I want one consistent set of effect groups and load-queue priorities used everywhere, so the code compiles and player and NPC descriptions keep their intended effect group and loading priority.

The description builders in NpcResManager give player descriptions VisualEffectGroup.Group_Player and the NPC description VisualEffectGroup.Group_Npc. The S-class player builder also sets its queue to eAssetLoadQueue.SceneDependence. None of these are members of the enums that ActorDesc now uses. VisualEffectGroup runs None, Normal, Player, Skill, Npc, Other, UI, and eAssetLoadQueue has only Front, Normal and Back. Each call site seems to have grown its own spelling for the same ideas. The fix is to give every site the matching member of the shared enums, not to add aliases that keep the drift going.

In this file, both player groups become Player and the NPC group becomes Npc. For the queue I choose Front, because the enum's comment says the local player goes first. Normal would also compile, but SceneDependence sounds like "needed before the scene shows," which is front priority. Using Player for every player description is fine because Actor probably overwrites vfxGroup with Player or Other once it knows who controls the actor. The Class builder's queue is not touched here.

Other files need the same mapping: Actor moves to Player/Other and Q3 to Back, DropItem's Local becomes Player, and High/Hight in the sound and show-model code become Front. Npc.cs fixes that also still need a look. The main test is a clean build. After that, a check that the builders return Player or Npc groups and the Front queue where expected, and that the authority switch still sets Player or Other.